The pause-resume flag on GameControllerScript is misspelled as `pauseCouterIsActive`, which makes the countdown code harder to read and search for. Rename it to `pauseCounterIsActive` everywhere it is used. Pausing, the 3-2-1 resume countdown and resuming must behave exactly as they do now.

The flag is a private bool on the partial class. It is declared and reset to false alongside the other state flags. The resume button sets it to true and sets `pauseCounter` to `Time.realtimeSinceStartup + 3`. The Update check clears it once real time passes `pauseCounter`, and the GUI code reads it to choose the "3", "2" or "1" label. Because the class is split across partial files, the misspelling appears in several places. A grep for "pauseCounter" won't find it, since the name has "Couter" in the middle.

This is a rename only, and every reference in every partial has to change together, or the class won't compile. I'll search the whole project for "Couter" afterwards so none are left. The field is private and not serialized, so the rename probably doesn't affect scene data, though that still needs a check. No conditions change. A manual pause/resume run should still show the countdown and resume once `pauseCounter` has passed.